The scaling-threshold queue processor loses and mishandles work. In a batch of several messages only the first message's jobs run, yet every message gets the batch's final status. A batch with no runnable jobs throws, and its messages never leave their status. On failure only the first job is reported Failed. Deleting a threshold that isn't stored can fail and retry. For Enable/Disable jobs, only one threshold per job is applied, a failed rules lookup can create a rule, and a Disable with no matching rule creates one. Every job in every message should be applied, and each outcome reported accurately.

Today the method takes `Details` from the first message only, deserializes it into a list of `ScalingThresholdJobVM` and dispatches those jobs. Every other message in the batch is marked with the same final status, so its jobs are silently dropped. That is the central problem. I want to collect every non-null payload, deserialize each, treat a JSON "null" as no jobs, and join them into one job list. The guard then becomes "any payload present" and not "first payload non-null". The page-access processor is getting the same treatment, so the two stay consistent.

The next hazard is `firstJobId = (long)jobIds[0]["JobId"]`. `jobIds` only gets entries from the Create/Update/Delete/Enable/Disable cases. An empty job list, or one whose actions all fall outside those cases, leaves it empty, and the indexer throws outside the try, so the messages keep their status forever. That index only serves the failure report, which marks just the first job Failed with RetryCount 1. I'll replace it with the list of failed job ids taken from the entries whose `Success` is false. On failure I'll report each of them as Failed. An empty list then raises nothing, and `allJobsSuccess` is true over an empty sequence, so the batch ends Done. I'm relying on every entry carrying both `JobId` and `Success`. The handlers appear to add both, but that still needs a look. While I'm here, the error log and status message interpolate `messageQueueVMs` directly, which writes the type name. Serializing the list gives readable content.

In the threshold path, a Delete for a row that doesn't exist leaves `updateQuery` empty. The command still executes, may throw, and the attempt counts as a failure that retries. Nothing needs to happen there, so I'll skip execution when the query is empty and let it commit and count as success. That is simpler than adding a separate early exit, and it keeps the status reporting path unchanged.

`ProcessScalingRuleQueuesInBulkAsync` breaks after the first threshold that finishes, so a job naming two metrics only touches the second if the first keeps failing. I want every threshold handled in order. On success, continue to the next one unless this is the last, and only then report Completed. On a retryable failure, stop the pass after the delay so the next attempt starts from the first threshold again. Re-applying earlier thresholds should probably be harmless, because adding or removing an entity id that is already in place or already gone changes nothing, but I'll keep that in mind. The last-element check compares by reference, which is fine for a list of distinct objects.

Two paths in the no-matching-rule branch are wrong. If the rules query itself throws, the code falls through as if no rule existed and creates one. I'll record that the query failed and skip creation, so the threshold fails and retries. A Disable job with no matching rule has nothing to remove, so it should count as success without calling `CreateScalingRule`.

Tests should cover these cases:
- A batch of two queue rows creates thresholds from both payloads.
- A "[]" payload row ends Done.
- A Delete for an entity with no stored threshold ends Triggered then Completed.
- An Enable job naming two metrics adds the entity to both rules.
- A Disable job whose metric has no rule creates none and completes.
- The existing permanent-failure test needs a different failure trigger, since deleting a missing threshold no longer fails. Probably a value too long for its column, checking that an earlier job stays Completed.